The login-to-lobby wait in this test keeps its own hand-written frame loop, with its own 30-second wall-clock stopwatch and sleep. That duplicates the shared frame-until-condition helper the test class already has. Please make it use that same wait so the timeout behaviour stays consistent in one place.

Right now the login step builds its own Stopwatch and loops while elapsed time is under 30 seconds and InLobby() is false. Each pass calls UnityEngine.Engine.RunFrame(), taps OnGuestButtonClicked on F88Client.Instance.LoadingScreen when both are non-null, and then does Thread.Sleep(1). Just below sits a helper that frames in wall-clock time until a condition holds, for at most 30 seconds. That is the same pattern, so this copy is redundant. I'll call RunFrames with a lambda that returns true once InLobby() holds, and otherwise taps the guest button and returns false.

The order changes a little. The check now comes before the tap in the callback, and the frame stepping and sleeping now happen inside RunFrames. I still need to confirm that RunFrames runs a frame before or after each call in a way that keeps retrying the tap, and how it reports a timeout. The null guards on Instance and LoadingScreen stay. Once nothing else uses Stopwatch and Thread, those usings may be left unused.